When I close an area viewer and answer Yes to save, but the area's file can't be written, the viewer still closes and my unsaved area edits are lost. A failed save should leave the area viewer open so I can fix the problem and save again.

Today, closing an area viewer through CloseViewer with the save answer Yes probably tries to save the area and then removes the viewer whatever the outcome. If the write fails, the area's edits are gone with the viewer. The journal and faction viewers seem to need the same fix. The close path has to learn whether the save actually succeeded and stop the close when it did not. I'd rather do that than catch and swallow the error, which would still close the viewer. I still need to check how the area save reports failure, whether by exception or by return value, and carry that back to CloseViewer.

For the test, I can make the write fail by deleting the area's file, taken from its DirectoryResourceEntry Filename, and putting a directory with that name in its place. I answer Yes to the message box and call CloseViewer with false. Then I assert the viewer is still in GetAllAreaViewers. Afterwards I delete the directory so cleanup isn't affected.